The about dialog and two other forms in calneTro each carry a `components` container and a `Dispose` override. As far as I can tell the container is never filled and the override adds nothing. Please drop this dead boilerplate from all three forms. Disposal should behave as before, and the forms should still build and open.

Each form declares `components` as an `IContainer` set to null. Its `Dispose(bool)` override disposes that container only when it is non-null, then calls `base.Dispose(disposing)`. If nothing ever assigns `components`, the override does exactly what the base `Form` disposal already does, so the field and the override are dead weight. The same block appears in the about dialog and two sibling forms, so I'll remove it from all three together. Otherwise the forms drift apart.

The risk is a form whose `InitializeComponent` in the designer region actually creates `components`, for example for a timer or tooltip. I still need to check each designer region. If one does, the compiler will flag the missing field, and that form should keep its disposal override. I also need to confirm that no partial designer file declares these members. Once they are gone, base `Form.Dispose` still tears down the controls. A check should confirm that all three forms build, open and close cleanly, and that nothing fails on close.